The acceleration queries and other data-access code name the same integer parameter type in several different ways: ParameterType.Int32, ParameterType.Integer and ParameterType.PAR_IN. Enum names such as the database family and attribute value types are also inconsistent. These should converge on one consistent set of names so that call sites read alike and the code builds against the cleaned-up enums.

In this query the three parameters, objtypeid, minobjid and maxobjid, are bound with ParameterType.Int32 and size 4. The type ID is parsed with Int32.Parse. The min and max bounds pass through as strings and the provider converts them. Sibling queries spell the same thing as Integer or PAR_IN, and the family checks mix MSSQL, SQLServer and SqlServer. The enums are probably being consolidated, so the old member names will stop resolving. I could keep aliases on the enum, but then the inconsistency stays. Renaming every call site to ParameterType.Int is the simpler and more uniform fix.

The edit here is only the enum member. Sizes, values, the Int32.Parse of the type ID and the 3600-second timeout all stay the same. The string bounds still rely on provider conversion, and I am not touching that. Every other user of the old names needs the same rename. That includes the bulk blob and relation queries, the folder query and the user-management service, plus AttrValueType.String and DatabaseFamily.SqlServer. A test should check that the bound parameters still come out as 4-byte integers with the same values.